The tent and its chest use hard-coded literals where named constants already exist, and one comment on the chest's sizes is misleading. It calls TcX the chest's width and TcZ its depth, but both are half-extents. The Harmony prefix priority is a bare number. The aim is to make the sizes and priorities read clearly, so that later edits to a dimension stay consistent everywhere.

In this file the comment on the chest constants says TcX is the "x width" and TcZ the "z depth". The geometry code in the other file builds the chest from -TcX to TcX and from -TcZ to TcZ, so both values are half-extents. I'll reword the comment to say half width and half depth, and leave the values as they are. The BeforeLoadGame prefix is registered with priority = 800, and the comment already explains that 800 is Harmony's First. Using Priority.First instead makes the intent readable in the code itself and removes the magic number. Behaviour stays the same, because the value is the same.

Alongside this, the chest mesh code has literal 0.5f and -0.38f in several places. Those become TcX and TcZ, so changing a constant actually resizes the faces built from them. The 0.475f inset and the 0.355f slat extent stay as literals for now; they probably deserve a look later. The tent front's -0.55f becomes -TentDoorHalf, which matches the mirrored +TentDoorHalf vertex. The description string uses TentD instead of 5f. For testing, the built chest and tent meshes should be unchanged at the current constant values, and the load-game prefix should still run first.